Bookmarks saved from a page that has no favicon show up in the bookmark bar as blank buttons, with no label and the default alignment, so they can't be told apart. Bookmarks that do have an icon load it on a background thread and assign it straight to the button. That breaks when cross-thread checks are on, as under a debugger. Every bookmark should show its label whether or not it has an icon, and an icon that arrives later should appear on the button without a cross-thread error.

Right now the BookmarkItem constructor sets the tooltip and font, then returns early unless bookMark.favicon_url starts with "http". Everything after that check is skipped: the fallback from an empty title to the URL's host, the label text, the text and image alignment, and the start of the icon thread. So a bookmark stored with an empty ICON column, which is what a page without a favicon produces, ends up as an unlabeled button. The icon path has its own problem. loadIcon runs on a separate thread, fetches and resizes the image, then sets bi.btnText.Image directly. When CheckForIllegalCrossThreadCalls is on and the handle already exists, that throws. The catch-all swallows the exception, so the icon silently never shows.

For the label, the cleanest fix is to move the favicon check down so it only guards t.Start(this). All the text and alignment setup then runs for every bookmark. I could duplicate the label setup in a separate branch for icon-less bookmarks, but that would fork logic that should stay identical. The Thread object is still created before the check. An unstarted thread is harmless, so I'll leave it there.

For the icon, loadIcon should check bi.InvokeRequired and, if it's true, BeginInvoke a MethodInvoker that assigns bi.icon to btnText.Image. Then it returns. Otherwise it keeps assigning directly, which covers the case where no handle exists yet. I'm choosing BeginInvoke over Invoke so the worker thread never blocks on the UI thread; if the UI thread is busy or closing, a synchronous Invoke could stall or deadlock. Doing the fetch on the UI thread isn't an option, because a slow remote site would freeze the bar. The doc comment on loadIcon should also say the image is now set on the button's thread.

There is one edge case I need to look at. Icon-less bookmarks now reach the empty-title branch, where new Uri throws on a malformed URL. Before, such a bookmark returned early and never hit that branch, so it's worth checking what the caller does with that exception. Also, if the form is disposed before the icon arrives, BeginInvoke on a dead handle would throw. The existing catch absorbs that, which is acceptable.

The test in BrowserTests needs reworking. Instead of deleting the CSV, it should seed one with a "Notes" bookmark whose ICON field is empty, and it should serve a favicon.ico from TestSite. It turns CheckForIllegalCrossThreadCalls on and restores it in finally. The test opens the bookmark bar and then adds the page as a bookmark. I want the icon to arrive after the new button is on screen, which is the case that actually crosses threads. For that, TestSite gets a Delay property that sleeps before each answer. The test sets it to 500 only after the page has loaded.

After bookmarking, the test reads the BookmarkItem controls in the bookMarkContainer and checks that both button labels are present, "  Notes" and "  Tip  A". To confirm the icon landed, it hooks btnText.Invalidated and records when Image becomes non-null, then waits for that. It finishes by opening a second frmMain and asserting that both bookmarks reload with their text and URLs, in order.